Deleting a trace reference through DeleteChild on the timing constraint classes (and similar traceable classes) fails. The method throws "not a child of the given parent" even though the reference belongs to the object. TraceRefs entries should be removable like the other child collections, and a null delete-all should clear them too.

Today DeleteChild in this class checks the collections before Minimum, then Minimum itself, and otherwise throws ArgumentOutOfRangeException. TraceRefs is never checked. So a trace reference passed in falls through to the throw, after it has already been marked deleted, as the existing comment admits. A null argument, which means "delete all children", also leaves TraceRefs untouched. The same gap probably exists across the sibling constraint and traceable classes, so I am fixing them together, using the same guard-and-return block each class already uses for its other collections.

I am adding a branch before Minimum. It matches when the argument is null or when TraceRefs contains the argument cast to ITraceableObjectRef. It forwards to TraceRefs via IAutosarObjectBase.DeleteChild and returns only when the argument is not null. The comment before the throw should then name only the timing condition reference and the scope reference. Tests should check three things: deleting one trace ref removes only it without throwing, a null call empties TraceRefs, and passing the timing condition ref still throws.